Removing the push-button backup from its jobs can leave things half-done. If one job partway through the list is locked or managed, the dialog stays open and stops. By then the earlier jobs have already been rewritten and saved, and the blocked job has had its monitors stripped in memory. Jobs that never had a push-button monitor also get re-saved for no reason. The removal should be all-or-nothing, and it should only touch jobs that actually change.

Right now the loop over `jobs` builds a filtered monitor list for each job. It assigns that list straight to `job.EventMonitors` and only then calls `VProUtils.IsJobLockedOrManaged`. If the check fails we return, leaving the dialog open. But every earlier job has already been passed to `m_Connection.Protector.AddImageJob`, and the current job's in-memory monitors are already altered. A job with no `PushButtonBackupMonitor` still gets reassigned and saved. The cause is that checking and mutating happen together in one pass.

I'll split the work into two phases. The first pass only computes. It skips any job whose filtered count equals `monitors.Length`, runs the lock/managed check on the jobs that would change, and collects each such job with its new monitor array. A return in this pass leaves nothing modified or saved. The second pass assigns `EventMonitors` and calls `AddImageJob` for the collected jobs only. A side effect is that a locked job with no push-button monitor no longer blocks the operation, which is fine because we don't touch it. I considered snapshotting monitors and rolling back on failure, but validating first is simpler. Errors thrown by `AddImageJob` itself can still leave a partial save, and I'm not addressing that here. Tests should check three things: a locked job late in the list leaves every job's monitors and the stored state untouched, jobs without the monitor are never passed to `AddImageJob`, and the dialog closes with `DialogResult.No` on success.